When the ERP goods query has only the barcode field mapped, with no custom field, the generated SQL for a barcode lookup is malformed. It contains a dangling "or =" condition and an empty length ordering. The query should stay valid and filter and sort on the barcode column alone.

When a barcode is given, the condition builder always appends " or " + custfeildstr + "=" plus the barcode literal. It does this even when custfeildstr is empty, which yields invalid SQL such as "or ='690…'". The ordering logic has a related problem. It adds ", len(" + custfeildstr + ")," + custfeildstr whenever fieldrows.Length > 1. That row count does not tell me whether a custom field string was actually built, so the count and the string can disagree.

I'll make both pieces depend on custfeildstr.Length > 0. The "or" clause appears only when there is a custom field to compare. The extra len ordering is added only when custfeildstr exists. With the barcode alone mapped, the condition becomes just "(barcode='…')" and the ordering comes from the loop over tempstr. The test maps the cbarcode row's cCustField to "barcode" and sets the table to tblGoods. It asserts that the command ends with "from tblGoods where 1=1 and (barcode='6901234567892')  order by    len(barcode),barcode". That pins down both the condition and the ordering text exactly.